On the stats screen, a tap or click can throw when the pointer is over empty space, because no collider is hit there. It can also land on the wrong object: where colliders overlap, whichever one the physics query happens to list first is the one that counts, even if it sits behind another. The stats screen should ignore presses, drags and releases that hit nothing. When several things are under the pointer, it should respond to the one in front. That way the back button works reliably and input never produces errors.

Today `Update` in scr_Stats calls `GET_RAY_HITS` on every mouse down, hold and release while `global.PAUSE` is not 8. That method casts a ray 300 units from the camera through the pointer with `Physics.RaycastAll` and returns `RAY_HITS[0]`. This causes two problems. First, if the ray hits nothing the array is empty and indexing it throws. Second, `RaycastAll` does not order its results by distance, so element zero is an arbitrary hit. The `HIT.collider.name == "BUTTON_BACK"` checks may therefore see a background collider instead of the button, or the reverse.

I'll add a `RAY_CHECK` that casts the same ray and reports whether anything was hit, and gate each of the three mouse branches on it. `scr_Control` already relies on a check of that name before calling its `GET_RAY_HITS`, so the pattern matches. A guard inside `GET_RAY_HITS` itself would need a sentinel `RaycastHit` with no collider, and every `HIT.collider.name` access would then need null handling. Keeping the contract "only call after RAY_CHECK" is simpler. `GET_RAY_HITS` will then take the hit with the smallest `distance` by a linear scan. That is cheaper and clearer than sorting.

With the guard in place, releasing over empty space skips the up branch entirely. `ACTION` stays "BACK" and the button keeps its pressed 0.95 scale until the next press resets `ACTION`, so that case still needs a look.

The same fix belongs in the other screens that share the pattern: scr_Options, scr_FPS_Message, scr_Control and scr_Shop. Shop's doc comment still says empty hits throw, so its callers probably need checking too.

A test should cover three cases: a press over empty space produces no exception; overlapping colliders with the button nearest resolve to `BUTTON_BACK` whatever order the physics query returns them in; and press-then-release on the button still triggers the back action.